When the user picks the "Default" entry as the preferred microphone, the client still saves a concrete device alongside the Default choice. Choosing Default should record only that option, with no device of its own. The app would then follow the system default rather than a saved device.

In the non-null branch of the RtavService microphone setter, the code always builds an RTAV device info from value.Id and value.Name and stores it as RtavPreferredMicrophone. It then sets RtavMicrophoneOption from value.MicrophoneOption. The comment there says so directly: the All and Default placeholders set their own option while a specific device is also stored. So choosing the Default placeholder leaves a stray device record in the SDK. I'll guard the call so that when value.Id is null, RtavPreferredMicrophone becomes null. I'll keep setting the option from value.MicrophoneOption as before. I'm inferring that the placeholders carry no Id; that needs a check for both Default and All.

For the test, the existing media-settings test in the client tests already selects headset and webcam. I'll extend it to select the entry in MicrophoneList that equals IRtavService.DefaultMicrophoneDevice. Then I'll assert that PreferredMicrophone reads back as that same instance. That pins down that the Default choice round-trips as itself rather than being swapped for a real device.